When the scrap a player secures exactly matches what a galaxy or planet still needs, nothing unlocks. One more piece of scrap is needed. For example, with 8 scrap already banked and Glacier needing 20, bringing back the 12 from LevelA should unlock North Galaxy and Glacier, but neither is announced. Reaching a threshold exactly should count as meeting it, for both galaxy and planet unlocks, so players are not left one scrap short of a reward they have earned.

PopulateUnlockablesQueue loops over m_galaxyUnlockData and m_planetUnlockData. For each entry whose m_requriesInfernoScrap flag matches isInfernoScrap, it queues an Unlockable when m_scrapRequiredToUnlock is strictly less than newCollectablesSecured. Because the comparison is strict, 20 remaining and 20 secured queues nothing. The doc comment even states this as intended, but an exact match should unlock. The fix is to change both comparisons to less-than-or-equal and rewrite the comment so its example says 20 secured queues the entry and 19 does not. I'm not adjusting the amounts by one or changing how UpdateUnlockablesOnLevelExit subtracts. The method already reads the remaining amounts before that subtraction runs, so the comparison operator is the single point of failure. I still need to check whether UpdateUnlockablesOnLevelExit uses its own test for which entries to remove. If it removes only entries that drop below zero, an exactly-met entry would be queued but stay in the data, and it could be queued again later.

For a test, start at map "1 - 1" with TotalValueOfCollectablesSecured 8 and LevelBCompletedStar 1, then play into LevelA, which brings 12. The test should expect "Galaxy unlocked: North Galaxy", "Planet unlocked: Glacier" and "Inferno level unlocked!" in that order. The existing test for each unlock being told once should still pass. That would catch a double queue if the exit update leaves exactly-met entries in place.